The XML doc comments across the Host harness classes are stilted and often misleading. Examples are "the scene's mode when the host runs another mode than the configuration's" and "back to the configuration's mode". Delete them so readers rely on the code and are not confused or misinformed by the prose.

This class holds a static `Mode`, a `Start` that takes a configuration file, a `Stop` that clears `Mode` and the context's `CurrentExerciseConfiguration`, and a `SceneInstaller`. Each of these except `Start` carries a summary comment. The comments restate the code in awkward possessive chains, and in places they are harder to follow than the members themselves. The sibling classes in the Host namespace have the same style. Among them are the replay class, the menus registration and the login-file driver. The same cleanup needs to happen there as well. Otherwise the style would stay inconsistent.

I could reword each summary instead. But the members are short and their names already say what they do, so plain deletion is cheaper and cannot drift out of date. Nothing about behaviour changes. The members, signatures and bodies stay as they are, so no new test is needed. The existing login, replay and exercise runs should simply still build and pass. One edge case is worth checking: if the project builds with documentation warnings treated as errors, removing summaries from public members could break the build. That setting needs a look before I commit to it.